When a user picks an ECU type in the KESSv2 vehicle lookup, the brand list, the ECU list and the protocol list can include entries that belong to other ECU types. This happens whenever the chosen type's name is part of a longer type name. The same problem shows up in the detailed KESSv2 info lookup. The result is brands and ECUs offered for the wrong unit type, and ECUs listed twice when one unit exists under several types. Each lookup should return only records whose ECU type is exactly the one selected, as the other lookups already do.

Several lookups filter the record list by ECU type with `x.ECUType.Contains(EcuType)`. These are the brand list, the ECU list built from the anonymous `{ EcuBrand, EcuVersion, ECUType }` projection, and the KESSv2 protocol list. Each first drops records whose `KESSv2Protocol` is "No" and matches `VehicleType` case-insensitively. `Contains` is a substring test, so a short `EcuType` also matches every longer type name that contains it. The existing comments already point this out, saying one EcuType can match several unit types. In the ECU list, `Distinct` compares all three fields by value. A unit that is stored under two matching ECU types therefore comes back as two entries with the same brand and version.

The cause is the substring test, so I am changing each of these filters to `x.ECUType.Equals(EcuType)`. The task says the other lookups already use an exact match, and this makes the branches consistent with them. I also looked at a second option: keeping `Contains` and dropping `ECUType` from the ECU-list projection so the duplicates collapse. That only treats the duplicate symptom. Brands and protocols from unrelated unit types would still leak into the results. I am keeping the `Distinct` on the three-field anonymous type. Once ECUType is fixed, that field is the same for every row, so the duplication no longer arises. I am trimming the comment to describe only what `Distinct` does.

The comparison stays case-sensitive ordinal, like the `Brand`, `EcuBrand` and `EcuVersion` filters, and unlike the `VehicleType` filter, which uses `scIgnore`. If callers pass ECU types in a different case from the stored data, those lookups will now return nothing. I should check where `EcuType` comes from, which is probably the values these same lists produce. The KESSv2 info query in the other class has the same `Contains` filter, so I am changing it the same way. I should also search for any other `ECUType.Contains` call that feeds these selections.

A test should use a small record set with an ECU type whose name is a substring of another type. For that type it should check that the brand, ECU and protocol lookups return only the records of the exact type. It should check that a unit stored under both types appears once in the ECU list. It should also check that the info lookup returns only the exact type's protocol rows.